Four gameplay bugs need fixing. A fast flick whose first movement already passes the swipe threshold is ignored. After resuming a saved game whose next-tile preview is small, the next move still spawns two tiles. Only the first interstitial ad ever appears, because no new one is loaded once it has shown. Adding or removing seconds on the countdown timer knocks the tick sound off its once-a-second rhythm. Each fix should come with a test that covers it.

For the swipe, the threshold branch in InputManager_Touch confirms the axis and drops the swipe if swipeMoveDir differs from currentTiltDirection. On a flick nothing has been recorded yet, so currentTiltDirection is still EMPTY and the real direction never matches it. I'll let an EMPTY direction adopt swipeMoveDir before that comparison, so a changed direction mid-swipe is still rejected. When a Began is cancelled, I'll also break out so it doesn't go on to arm a new swipe. For resumed games, GamePlayZen restores isSmall from the save but leaves spawnSecondTile alone. A small preview should clear it.

In AdmobShowinterstitial, the loaded branch shows the ad and never requests another one. The other branch requests an ad and calls Show on it straight away, before it can have loaded. I'll request a fresh ad right after showing and drop that early Show. InterstitialRequest should destroy the old ad before making a new one. How often the game calls for an ad lives elsewhere and probably needs a look, but the test can pin down that a second show happens three games later.

Timer.AddTime and RemoveTime both move nextTickTime one second earlier, whatever amount is passed. They should shift it by the same seconds as remainingTime, keeping the rounding plus tickPerfectTuneDeltaTime. The tests need to pin down several things. A flick from 1400 to 400 counts a move. Resuming with a small preview spawns one H. Two interstitial shows happen. After adding or removing time, exactly one tick happens per second of waiting.